Calling IsSlab on ElementType.Invalid throws ArgumentOutOfRangeException. IsWall returns false for the same value. IsSlab should return false for Invalid so the two checks agree and callers don't need to guard against an exception on an ordinary value.

Right now the switch in IsSlab has no case for ElementType.Invalid. It falls through to the default branch, which throws. The existing comment already points out that this differs from IsWall, which returns false for Invalid. Invalid is a real member of the enum, not an out-of-range value, so throwing for it is surprising. Any caller that runs several of these checks over an element's type probably has to special-case Invalid just to avoid the exception. The smallest fix is to put Invalid in the group that returns false, next to Beam, Column and Wall, and replace the comment with one that says Invalid is not a slab, matching IsWall.

The default branch should keep throwing. Values that are truly outside the enum are still an error, and the documented exception still applies to them. I'm not making it return false in general, because that would hide future enum members that have no case yet. Tests should check that IsSlab(ElementType.Invalid) returns false and agrees with IsWall, that the slab types such as HollowCore and PrestressedFormSlab still return true, and that a value cast from an undefined integer still throws ArgumentOutOfRangeException. The other extension methods in this class may also need a look for the same inconsistency.